The BFF endpoints for project templates, fetch by slug and create, should return a template resource whose slug is a plain string. Today they pass the domain creator's output straight through, so callers get the strongly typed slug instead of a simple value.

Right now `GetProjectTemplateByIdBffRequestHandler` reads the template through `projectTemplateDocumentStore`, impersonating a user with all permissions. It then hands `projectTemplateResourceCreator.Create(projectTemplate)` directly to `GetProjectTemplateByIdBffResponse`. The BFF response is moving to a `ProjectTemplateResource` that carries Name, GitRef, a string slug, Description and Icon. So the creator's output no longer fits the response as it is. I could change the creator itself to emit the BFF shape. But it probably has other consumers that rely on the typed `Slug`, so I keep it unchanged. Instead I map its result at the boundary, taking `Slug.Value` for the string.

`CreateProjectTemplateBffCommandHandler` builds its response the same way, so it needs the identical mapping. Otherwise the two endpoints drift apart. The permission bypass and the lookup through `ProjectTemplateIdentifier` stay exactly as they are. A test should fetch a template by slug and check that the response carries the same name, git ref, description and icon. It should also check that the slug comes back as the plain string value. A matching test should cover the create path.